Two problems in the main window. First, the window title never changes when the user switches tabs: it shows only the app name, so the window gives no hint of which page (for example an activity log or a restore dialog) is in front. The title should read as the selected tab's title followed by the app name, and fall back to the app name alone when no tab is selected. Second, if the main or tray icon cannot be built, startup currently stops. The app should start anyway, just without that icon.

Today the window setup reads the subclass's Icon property and assigns it to the window when it is non-null. ShowTrayIcon reads TrayIcon the same way. Both getters are implemented by subclasses that build icons from resource names. If a resource is missing or malformed the getter throws, and that exception propagates out of window setup or tray creation. So a cosmetic icon can abort the start. I'll wrap each getter call in a small generic helper, TryGetIcon, that catches any exception and returns null. The existing null checks then skip the icon. Catching broadly here is acceptable because the only thing lost is an icon. It means touching the two call sites, not every subclass.

For the title, the window is set once to AppName and never updated. When the window is a TabbedWindow, I'll hook SelectionChanged on its TabControl. SelectionChanged bubbles up from nested selectors such as combo boxes and lists inside pages, so I only react when OriginalSource is the TabControl itself. The handler calls a public UpdateTitle. That method reads the selected tab's content DataContext; if it is a DialogViewModel, I take its Title. An empty tab title gives AppName (or empty), and an empty AppName gives the tab title alone. Since UpdateTitle is public, pages whose title changes while selected, like a re-scoped activity page, can probably call it, though their call sites still need a look. Tests should pin down the title format, the no-selection fallback, that nested selection changes leave the title alone, and that a throwing icon getter no longer stops startup.